Several lookahead checks in the VHDL-AMS parser compare the next token against bare integers such as 8, 22, 9 or 353 instead of the named token types. In the subprogram declarative part, the subprogram statement part and the IS match in subtype_declaration, nobody can tell which keyword each number means. If the token numbering ever shifts, these checks would quietly accept the wrong tokens. I want these checks written in terms of the token names, so they are readable and track the token table. Parsing behaviour must stay exactly the same.

Today subprogram_declarative_part decides whether to keep looping by testing LA(1) against CONSTANT, FILE, several named ranges, and the raw values 8, 22 and 24. subprogram_statement_part does the same with a long run of literals from 10 up to 97, plus 353 and 362, before the BASIC_IDENTIFIER..EXTENDED_IDENTIFIER range. subtype_declaration matches the IS keyword as the literal 9. The comment above that match even says the number has to stay equal to the IS token type. The code works only because those integers happen to line up with the current token numbering. Nothing ties them to it.

I plan to swap each literal for its token constant and keep the shape of each condition, including its grouping and its ranges. In the declarative part, 8, 22 and 24 become ALIAS, ATTRIBUTE and USE, and these are the declaration keywords one expects there. In the statement part, 10, 18, 20, 25, 30, 32, 61, 65, 73, 75, 82, 88 and 97 become RETURN, ASSERT, REPORT, FOR, BREAK, CASE, EXIT, IF, WHILE, NULLTOK, LOOP, NEXT and WAIT, and 353 and 362 become LPAREN and STRING_LITERAL. The literal 9 becomes IS. The same mappings are used in the related sibling rules: 8 and 22 become ALIAS and ATTRIBUTE, 30 and 32 become BREAK and CASE, and 65 and 75 become IF and NULLTOK. Those rules are being cleaned the same way, so the numbering stays consistent. I am not rewriting the conditions into a switch or a set lookup. That would make this a behavioural refactor rather than a renaming, and it would make the generated-style code harder to compare with its neighbours.

The key risk is a wrong mapping. A single swapped constant would silently change which tokens start a declaration or a statement. Before relying on the constants, I need to check each one against the token definitions and confirm it equals the integer it replaces. The stale comment at the IS match also deserves a look, since its wording assumes a literal. The empty-part paths need to stay intact: a token outside the set must still end the loop without an error.

A test should pin down the behaviour for each replaced token. One case per token should open a subprogram declarative part: ALIAS, ATTRIBUTE and USE alongside the already-named ones. Another case per token should open a statement part: each statement keyword, a parenthesised target, and a string literal. Empty declarative and statement parts must still parse, and a subtype declaration must still accept IS. Ideally I would also add an assertion that each constant has the numeric value the old code used.